Under Mono, the context menu shows Settings last instead of second, right after View. The code depends on setting a menu item's Index to reorder it, and Mono does not do that. The menu should show View, Settings, then the rest, on every runtime.

Right now contextMenu1 is filled by AddRange with menuItem1 through menuItem5 in numeric order. Afterwards menuItem5 gets Index = 1, and the comment says that moves Settings into second place. On .NET setting Index does move the item. Mono does not move it, so Settings stays at the end. I could keep the Index trick and move the item by hand after AddRange, but the simplest fix is to add the items in the order I want them to appear. That means menuItem1, menuItem5, menuItem2, menuItem3, menuItem4.

With that order, menuItem5 already sits at position 1. The Index = 1 assignment then matches where the item already is and does no harm on either runtime, so I leave it. The comment has to change to say the order now comes from AddRange, not from the Index setter. The Index values for menuItem2 through menuItem4 should probably also be checked against their new positions. A quick check on both runtimes should confirm the menu reads View, Settings, then the other three.